The interop wrappers for bulk export (and their siblings) are cluttered with noise. There is an unused named variable in the dependency `using` block, and single-use `IntPtr` temporaries are declared only to be passed straight to native calls. I want these cleaned up for readability, with behaviour and call ordering unchanged.

The constructor creates and disposes a `ScdriverDLLDependency` in a `using` block with an empty body. It binds the object to `d`, which nothing reads. `Export` copies `__table.Value`, `__filename.Value` and `__format.Value` into locals and then passes them straight to `CBulkExportFile_Export`. Both patterns add lines without meaning. I can write the dependency step as a one-line `using (new ScdriverDLLDependency()) { }`. It still constructs and disposes before `CBulkExportFile_GetSize`, so the ordering stays the same.

Inlining the three `.Value` reads is harmless. They are read in the same order after `begin_handler` and before the native call, and the wrappers stay alive inside their `using` scopes. `end_handler` stays right after the call, so it still runs only on a normal return. The import and command wrappers have the same shape and should get the same cleanup. A test should confirm that export still succeeds and that exceptions still propagate.